Our account and SSO callbacks decide what to do by comparing server status codes to bare numbers: 1 for success, 301 when a Facebook account is already linked, 355 when the email needs verification, and in other scenes 351 and 356. The meaning of each number lives only in scattered comments, or nowhere. That makes the login, link and verify-email flows hard to read and easy to get wrong when a code is mistyped or changes. Every handler should check status codes by a clear, shared name, and the behaviour of every branch should stay exactly as it is.

In the Facebook connector base class, three response handlers branch on `status.status_code` against raw integers. `OnLinkCompleted` treats 1 as success and calls `LinkFBSucceed`. It treats 301 as "this Facebook account belongs to another SSO account" and calls `FBLoginToAnotherSSOAccount`, and it sends 355 to `VerifyEmail`. `OnAnotherAccountLoginSSOCompleted` and `OnLoginSSOCompleted` do the same with 1 and 355. The login handler also uses `== 1` inside the tutorial logging ternary. Only 355 carries a comment ("need verify email"). A reader has to guess what 301 means.

My plan is to give these codes names on `StatusInfo` itself: `SUCCESS`, `FACEBOOK_ALREADY_LINKED` and `EMAIL_NEEDS_VERIFICATION`. I put them there and not in a per-class enum or local constants because `StatusInfo` is the type that already carries `status_code`. The email login scene, `AccountManageScene` and `InstructionsScene` compare against the same values, so one shared home keeps them from drifting apart. The email scene also needs `EMAIL_ALREADY_LINKED` and `EMAIL_ALREADY_EXIST` for 351 and 356. I'll make them integer constants so the existing `==` and `!=` comparisons against the int field still compile. An enum would force casts everywhere.

The main risk is silently changing behaviour. Each constant must hold exactly the old number. The old `== 1` in the tutorial ternary has to become the success constant too, or tutorial logging would disagree with the branch right below it. I'll leave the existing comments beside the 355 checks as they are. I also need to sweep the rest of the project for other literal comparisons on `status_code`. Any I miss would keep working but stay inconsistent, so that sweep still needs a look.

For tests, the most valuable check pins the constant values: 1, 301, 351, 355 and 356. A test should also confirm that each handler still routes to the same method as before. For example, 301 in `OnLinkCompleted` must reach `FBLoginToAnotherSSOAccount`, and 355 in all three Facebook handlers must reach `VerifyEmail`.